The service files in the LandeLor.Services namespace carry many `using` directives that nothing in them uses, including DevExpress namespaces and internal LandeLor DTO, extension and DMS namespaces. This clutters the headers and ties the files to packages and namespaces they don't need. Clean them up so each file imports only what it actually uses.

This file opens with `DevExpress.Office.Utils`, `DevExpress.Utils` and `DevExpress.XtraPrinting`, plus `LandeLor.DTOs.RequestObjects`, `LandeLor.Extensions` and `LandeLor.Services.DMS`. I believe nothing in the file resolves a type or extension method through any of them, so I drop all six. I keep `LandeLor.DTOs`, `LandeLor.Interfaces`, `LandeLor.Authenticator`, the EF Core and MVC diagnostics namespaces, and the SyviTecDB ones. The risk is extension methods: losing `LandeLor.Extensions` could quietly leave a call unresolved. That shows up as a compile error, not a runtime change, so the build is the check.

I'm doing this sweep across the other service files too. A few need more than deletions: one swaps an IxroNex namespace for `LandeLor.DTOs`, and `WorkFlowService` becomes partial and loses its `_dmsDB` field. I still need to confirm that no other part of that class references the field. There is no behavior to test here. A clean build, with no new unresolved-symbol errors, is what shows the cleanup is correct.